The mock MetaDataDataType object built for the business-object unit tests defaults to a data type that is both primitive and flagged as deleted. That is an unusual record to use as the baseline fixture. Deleted objects may be filtered out or treated specially, so tests built on this mock risk exercising the wrong path or failing for reasons unrelated to what they check. The default mock should be an ordinary, live, non-primitive data type.

The mock builder sets each property of boc through getPropertyValueForMOCKObject. It passes an entity-info key such as MetaDataDataTypeEntityInfo.ISPRIMITIVE together with a fallback value. Today the Boolean fallbacks for IsPrimitive and ObjectIsDeleted are both true. The string fields get arbitrary numeric strings, the created date is a tick-based DateTime, and the user ID is a fresh Guid. Those are fine as filler. The two booleans are different, because they change what kind of record this is.

A mock marked ObjectIsDeleted = true is probably skipped or handled differently by code that respects soft deletion. Using it as the default means tests run against a deleted object without saying so. IsPrimitive = true likely pushes it toward primitive-type handling too. I want the baseline to be a plain, active, non-primitive type, so I am flipping both fallbacks to false. I am not adding a separate factory for a deleted variant. Any test that needs one can set the property after construction. I am also leaving the date and Guid fallbacks alone, since they do not affect the record's category.

The values are still routed through getPropertyValueForMOCKObject. If that helper ever returns something other than the fallback for these keys, the new defaults would not apply. That is worth a look. Any existing test that depended on the mock being deleted or primitive also needs checking and an explicit override. A test should confirm that a freshly built mock reports IsPrimitive and ObjectIsDeleted as false.